When the schedule editor shows a schedule with fixed start and end dates right after showing one that starts now or never ends, the "start now" and "never end" boxes stay ticked. The editor should reflect each schedule's own settings, so users see and edit correct times.

Right now, when a schedule is loaded into the editor, checkBoxStartTime is only ever set to true when schedule.beginNow holds. Otherwise only dateTimePickerStartTime gets the stored beginTime, and the box is never cleared. checkBoxEndTime behaves the same way with neverEnd and endTime. The form is reused between schedules, so a "now" schedule leaves the boxes ticked. A dated schedule shown afterwards keeps them ticked, even though its pickers get the real dates.

The fix is to assign both Checked properties straight from beginNow and neverEnd, instead of adding an else branch that sets them false. Each picker is still filled only when its flag is off, because a "now" or "never" schedule may carry no meaningful time. If a checkbox change handler enables or disables the picker, it probably now also fires when the box goes from true to false, which is what we want. That still needs a look. The test should load a dated schedule through the editor and assert that both checkboxes are unchecked and the start year comes from the server.